Nothing in the UI tests checks that the shipped buttons can actually be clicked with the mouse. The tests fire a button's handler directly, for example by sending "OnClick" to the button object. That passes even when a button's collider does not match the visible widget, sits on the wrong layer, or the UI camera never routes the press to it. We want tests that click through the UI camera at real screen positions, the way a player does. A click anywhere on a shipped button should run its event, and a click just beside it should not.

Today the confirm button in the presentation tests is driven by sending "OnClick" to its GameObject. That skips the whole input path: mouse position, the UI camera's raycast, the button's layer and its collider bounds. A box collider sized wrong against its widget, or a button on a layer the UI camera ignores, would still pass. So I want a helper that simulates a real press and release. It sets InputDevice.mousePosition from UICamera.mainCamera.WorldToScreenPoint and runs an EngineLoop.Frame with the button held, then another after releasing it.

To probe the edges I also want a corner helper. It takes the widget's worldCorners, finds the centre from corners 0 and 2, and moves from the centre toward the bottom-left or top-right corner by a factor. At 0.95 the point sits just inside the widget and at 1.05 just outside. That tests collider size from both sides without hard-coding pixel sizes. I make both helpers public static so the presentation test can reuse them. Its confirm click then goes through the same path, after one frame, because the UI root scales the UI on its first frame. Its position check also needs a small tolerance, since the owner keeps circling during the click frames.

The message box is the natural shipped case. I give it two ButtonEvents that record their index, find "Btn0" and "Btn1", and click inside and beside both corners of each. The recorded list must be exactly 0, 0, 1, 1: each button hit twice and no stray hits. Destroying the box in a finally keeps the UI root clean for later tests. I run one frame after ShowMessageBox so the layout and the scale are in place before the widget corners are read.